The guest check-in screen no longer fits the reworked SailPlay client. The client now reports a response's outcome with a different status enum, and this view model still compares against the old "Ok" value. The screen also needs to receive everything it works with through its constructor: logger, SailPlay user lookup, order-user handling, operation messages, view manager, the current order, an error callback and the host screen. That way the plug-in can be composed with ordinary dependency wiring and exercised in tests, which check guests in by phone and attach them to orders.

When the screen continues, it looks the guest up by phone or card. If nothing comes back, or `userData.Status` is not `Clients.SailPlay.Base.SailPlayResponceStatus.Ok`, it adds the message "Неудалось получить информацию о госте." Otherwise it passes the order, the guest and the operation service to `_orderUserService.AddUser`. The SailPlay client now reports status through `Clients.SailPlay.Enums.ResponceStatus`, whose success value is `Success`. The comparison has to move to that value. The logic stays the same: a null result or any non-success status is a failure.

I also want the view model to take its collaborators through a constructor, in the same way the other services are resolved. In the constructor I store the dependencies and set `ViewManager` and `HostScreen`, then build the reactive state. Continue is enabled through `WhenAnyValue` over `Phone` and `Card` using `CanContinue`. Back is enabled only while `HostScreen.Router.NavigationStack.Count` is greater than zero, so the first screen cannot navigate back into nothing. The load, continue and back commands each route `ThrownExceptions` to `OnError` instead of letting faults escape unobserved. All of these subscriptions go into one `CompositeDisposable`, together with the `Phone` change handler, so disposing the screen releases them. I should still check that the dispose path really disposes `_disposables`.

Tests should cover both outcomes. A known phone with a successful response should leave the guest attached to the order, which the order tests already rely on through `AddUser`. A response with a non-success status should leave no guest on the order and should add the error message.